The test for issue #58, where the data-sync screen downloads departments and employees from the server named by ServiceUrl, sits in the 人事 region of this file. It does not belong there: it is a sync test, and its in-process HTTP server scaffolding has little to do with the dept, employee and photo screens around it. I want it grouped with the other user and sync tests. Its behaviour and assertions must stay exactly the same, and the region header here should say where #58 now lives so nobody looks for it in the wrong place.

Right now the 人事 region holds the personnel tests for #42, #46, #48 and #49, plus DataSync_downloads_depts_and_employees_from_the_server_named_by_ServiceUrl for #58. That test finds a free loopback port by briefly opening a TcpListener, starts an HttpListener under a /sync/ prefix, and runs a background thread that base64-decodes each request body. It reads the "function" field, records it, and answers "sync/dept" with two departments (5801 财务处 and 5802 出纳科 under it); any other function gets one employee, 王五. It then points ServiceUrl at that listener, drives FDataSync through the Ui helper by setting rgIsAll, rgdept, rgemp, rgcard and rgphoto and clicking btnConfirm, and waits for mmLog to contain both "部门总数" and "人员总数" before cancelling.

The problem is placement, not behaviour. The test is about syncing over the network. Keeping it among the screen-level personnel tests makes this file carry HTTP and JSON plumbing that nothing else in the region needs, and it hides the test from whoever works on sync. So I am moving it into the user-and-sync test class as it stands. I am not splitting the listener into a shared fixture at the same time. That might pay off later if more sync tests need a fake server, but doing it now would mix a refactor into a pure move and make it harder to confirm that the moved test still checks the same things.

In this file that means deleting the whole method and changing the region header to "#42, #46, #48, #49; #58 in UserAndSyncTests", so the issue number stays traceable from here. The preceding test, which checks the photo import and the "4999.jpg:" + LangConsts.EmpNotFound line, stays exactly as it is.

Several things need to change elsewhere. The destination class needs the same helpers this test calls: Ui, Find<T>, and SetAppSetting. I still need to check whether those come from a shared base class or are private to this class. If they are private, the destination has to reach them the same way this file does. The destination also needs the usings for HttpListener and IPEndPoint, Thread, JObject and JsonConvert, Encoding, and LINQ's OrderBy. After the move I should check whether any of those usings are now unused in this file and drop them if nothing else uses them.

There is one ordering risk. SetAppSetting("ServiceUrl", ...) probably changes process-wide configuration, and the test writes rows 5801 and 5802 into the same database the other tests use. If the two classes end up in different xUnit collections, they could run in parallel and interfere, for example through a global ServiceUrl or through the Ui host. I need to confirm the destination class shares whatever collection or serialization this class relies on. The listener's lifetime is already handled, because listener.Close() in the finally block makes GetContext throw and the server thread returns, so that logic should move over unchanged.

What the moved test has to keep pinning down is unchanged. It must check that exactly the two requests "sync/custinfo" and "sync/dept" reach the server. It must check that department 5802 ends up with p_dept_sn "5801". And it must check that employee 5801 is saved with name 王五 in department 5802. Once it is relocated I will run it on its own and in the full suite to make sure it still passes in its new class and that nothing left here depended on it.